The AGI update on the payroll definitions screen and adding a personnel coefficient should find their SQL scripts under DATA in every environment the app and its UI tests run in. Today the scripts can silently go unused, leaving AGI and coefficient data unapplied with no error.

In btnAGIGuncelle_Click and the coefficient-adding path, File.Exists checks "DATA\\Agi_Guncelle.sql" and "DATA\\Katsayi_AGI_Personel.sql" before the script is read. If the check is false, the block is skipped silently, so a missed file shows up only as missing data. A backslash is a separator only on Windows. Elsewhere it is probably treated as part of the file name, so the check fails even when DATA holds the script. A forward slash is accepted as a separator on Windows too, so writing the check paths with "/" keeps Windows behaviour and should fix the lookup elsewhere. I would rather do this than build the path with Path.Combine, which would touch every literal.

The same check sits in another file, in the coefficient flow tied to _selectedKatsayi, so I change it there as well. The File.ReadAllLines calls keep "DATA\\". I still need to check that they resolve wherever the tests run, or the read fails right after the check passes. A test should drive frmBordroTanimlamalari, add a coefficient through the InputBox dialog, and assert the rows from Katsayi_AGI_Personel.sql were applied.